When a Zombified status has a source with no resolvable tactical actor, zombification throws a null reference right after logging the error. Instead, zombification should go ahead and leave the victim in its current faction, so the turn is not broken.

Right now the code resolves the source actor through TacUtil.GetSourceTacticalActorBase(Source). When that returns null it logs an error but carries on. It reports the death to TacticalLevel.ActorDied, then reads sourceTacticalActorBase.TacticalFaction.TacticalFactionDef to set TargetFaction. That read throws, so the rest of the zombification is skipped: setting will points to max and handling OverwatchStatus. The comment inside the check already admits this failure.

The smallest fix is to fall back to TacticalActor.TacticalFaction.TacticalFactionDef when the source is missing. I prefer that to returning early. The death report has already been sent at that point, so bailing out would leave the actor half-processed. Keeping the victim's own faction is a neutral result. TargetFaction is serialized and reused on a later OnApply, so it must never hold a stale or null value. I also need to update the comment to describe the fallback. A test should apply the status with a sourceless Source and check three things: no exception is thrown, TargetFaction equals the actor's original faction, and will points end up at max.